After a legacy import reports a price conflict because a cashier edited an article's price locally, importing the same legacy file again should not undo that local edit. Today the last legacy price recorded for a conflict seems wrong, so repeated imports could silently revert prices.

When `LegacyArticuloImportLogic.EvaluarActualizacion` resolves a price as `Conflicto`, it keeps the local PVP as `PvpFinal`, which is right. But it also records that local price as `PvpLegacyUltimoFinal`, the last legacy price seen. The core rule test for that case expects (10, 10) while the conflict itself reports legacy 12. So on the next import the legacy price of 12 probably looks different from the stored "last legacy" of 10 and is treated as a fresh legacy change. That could overwrite the cashier's price or raise the conflict again. The fix is to store the incoming legacy price (12) as the last-seen value and keep the local price as final. That way an unchanged legacy price counts as already known.

I'll update the core rule expectation to (10, 12). In the import test, after the first import reports the Agua 1L conflict (0.9 local, 1.0 legacy), I'll call `ImportarAsync` again on the same folder and assert that `Pvp` is still 0.9. That pins down that re-importing an unchanged legacy price leaves the local edit alone.